The top bar's visibility follows the top menu's ShowTopBar only when the menu stack changes. If a popup changes that setting while it is already open, the bar stays wrong until another menu opens or closes. The bar should follow the top menu's current setting from frame to frame.

At present the method that reorders the stack and assigns canvas sorting orders ends by setting topBar active. The condition is: not DebugScreenShotMode, a non-empty stack, and the last menu's ShowTopBar. That evaluation runs only when the stack is rebuilt. A popup that flips ShowTopBar after opening is never picked up. GenericPopupScreen.ForceShowTopBar probably does exactly this. So the bar shows or hides wrongly for as long as that popup stays on top.

I want to pull the topBar check out into its own helper. The stack-change path still calls it, so the behaviour there stays the same. The per-frame update also calls it, after the loop that runs OnUpdate on the menus, so any change a menu makes during its update is picked up in the same frame. The check is cheap: one null test and one SetActive. I prefer that to having popups notify the manager, because any menu can change the flag without needing to know about the manager. The helper keeps the topBar null guard and handles an empty stack. A test should open a popup, change its top-bar flag, run a frame, and check that TopBar's activeSelf matches the new value.